When a timeline request fails, the completion callback throws from EndInvoke, so the pending request is never cleared and the error escapes on a worker thread. Timeline fetching then appears stuck. A failed request should be treated as an empty result, and later requests should still be issued.

Right now OnGetTimelineDone holds the lock on this, calls _currentRequest.EndInvoke, sets _currentRequest to null, and only then takes the _timelineResults lock to store the block by _hour_id. If EndInvoke throws, the assignment to null never runs. _currentRequest probably acts as the "request in flight" marker, so nothing new gets started. The exception also goes unhandled on the async callback thread. My fix is to wrap EndInvoke in a try/catch that turns any exception into a null block. Blocks from a failed call are simply dropped.

I also want _currentRequest cleared only after the result is in _timelineResults. Otherwise a caller could see no pending request and no cached block for the same hour, and issue a duplicate fetch. So I take the this lock only around EndInvoke. I take _timelineResults next and store the block when it is non-null. While still holding _timelineResults, I take this again to clear the field. That nests this inside _timelineResults, which is the reverse of the old order. Any other code that locks this and then _timelineResults could now deadlock, so I still need to check the callers. A test should make the delegate throw and confirm that a follow-up request still runs and that no block is cached.